When a second line arrives for a Windows user name that is already mapped, AddLine stores the handle entry and then throws on the duplicate name, which leaves the two maps out of step. The registry read for TerminalServerMode also never closes its key. Duplicates should be ignored cleanly, and the key should be released.

Today AddLine, under its lock, checks only linesByHandle for the line's handle. When the handle is new, it adds the line to linesByHandle and then calls linesByWindowsName.Add when WindowsUserName is non-null. If that name is already mapped, Add throws after the handle entry is stored. The two dictionaries then disagree, and the caller gets an exception. I want to check both keys before touching either map. A null user name skips the name check, as it skips the name insert. A line that collides on either key then falls through to the "not added" path, and the maps stay consistent. Catching the exception and removing the handle entry again would also work, but it is clumsier. A test should add two lines with distinct handles and the same user name, and assert that no exception is thrown, only the first line is in linesByHandle, and the name maps to the first line.

Separately, GetTerminalServerModeEnabled opens cyterenTspKey and never closes it. A finally that closes the key fixes this.